On the cash count screen, the book balance for a cash account is wrong. It should equal the opening balance plus that account's journal debits minus its credits. Today it ignores the account's real entries, so the count cannot be reconciled against the journal.

When FrmCNCashCount works out the book balance, it sums DebitMoney and CreditMoney from S_CNJournal. It does this through a left join to S_CNCashCount on j.FID = c.FAcctID, filtered by c.FAcctID = dID. That compares a journal entry's own id with an account id, so the sums come from whichever entries happen to have an FID equal to the account id. The filter on c turns the join into an inner join. With no cash count rows the sums are probably empty, and with several count rows for the account the matched entries are likely counted more than once.

The journal already records its account in FAcctID, so I filter S_CNJournal on FAcctID = dID and drop the join. Cash and bank entries share the table, and the account id keeps them apart. I still need to check that the code after this query copes with null sums when an account has no entries, probably through vNes. A test should pin down the result for an account with 1000 opening balance, debits of 500 and 100, and a credit of 200. It should also cover an account that has no S_CNCashCount rows.